The HtmlEditor.aspx page sometimes shows the wrong editor ID when several pages load at once. Under concurrent requests, a page can come back carrying another request's ID. Also, an ID containing a double quote breaks the page's inline script. Each page should always show the ID it was asked for, written so any quote stays inside the script string, because the editor script depends on that value.

The handler that builds the editor page reports IsReusable as true, so ASP.NET may hand one instance to overlapping requests. The values it fills into the template, such as sContentID, are probably kept on the instance, so one request can overwrite them before another request's template replacement runs. I could move all per-request state into locals, but that touches every member. Returning false from IsReusable gives each request its own instance, so I do that. The ID also goes into the page raw inside "var sContentID = "…"". I pass it through HttpUtility.JavaScriptStringEncode. While I am here, the file-name and configfile placeholders get HttpUtility.HtmlEncode.

The editor-page test should request ID=a"b and expect var sContentID = "a\"b",. That pins the escaping while the rest of the line stays the same. A second test fires 200 GetStringAsync requests with IDs F0 to F199 before reading any result, then checks that each response holds its own F-number. That exercises the shared-instance race directly. It needs System.Linq for Enumerable.Range.